The ClientWork method that sends the bot's and opponent's stones to the server has a misspelled name, "Opponet" instead of "Opponent". It should be spelled correctly, and every caller should use the corrected name, so the API reads cleanly and can be found by search.

Right now ClientWork declares SendGetBotAndOpponetStones, which takes the bot's stones and the opponent's stones as byte arrays plus a ref ClientOperation. In onlineMode, the bot flow calls it with the arrays from the two stonesChooserScript panels. When it returns false, the caller sets botOperation to null and puts botWorkState back to BOT_WORK_GET_MOVE. The only problem is the typo in the method name. Behaviour is fine.

I'm renaming the method in place rather than adding a correctly spelled wrapper next to the old name. Keeping both would leave two entry points for one operation. C# resolves calls at compile time, so any caller I miss fails to build instead of failing quietly. The call site in onlineMode has to change together with the declaration. Any other callers, or reflection or string-based lookups of the name, still need a search across the project. The local variable opponenetStonesBytesArray has a similar misspelling. I'm leaving it alone here to keep this change to the method name. A successful build is the main check, and the bot stone-exchange path should then behave as before.